Every lookup in the data system manager, and every registration and activation, takes a plain int, so callers cast DataSysID to int every time they ask for a data system. This file alone has the cast on every user, warrior, adventure, shop, item, alliance and chicken-run lookup. The casts make the calls noisy and let any integer through where only a data system ID makes sense. Lookups, registration and activation should accept DataSysID directly, with the same behaviour as today. Unneeded casts nearby in this file can go too.

Right now the battle result frame gets each data system with App.Game.DataSysMgr.GetDataSys((int)DataSysID.X) and then applies either an as-cast or a direct cast to the concrete type, such as DataSysUser, DataSysWarrior, DataSysAdventure, DataSysEventAdventure, DataSysShop, DataSysItem, DataSysAlliance, DataSysRandomEvent or DataSysChickenRun. The same int cast appears where systems are built. The builder constructs each system with (int)DataSysID.X and calls mgr.Active((int)DataSysID.X). So the enum is the real key everywhere, and the int is just what the manager's signatures happen to ask for.

The cleanest fix is to let the manager's lookup, Register-side constructors and Active take DataSysID, and then drop the casts at every call site. I could hide the cast inside a helper in each frame, but that would only move the noise around. Typing the API itself also stops an unrelated integer, such as a GameFrameID value, from being passed where a data system ID belongs. The downcast to the concrete type stays at each call site, because GetDataSys still returns the base type. I keep both existing styles as they are, the as-cast in some places and the direct cast in others, since changing them would change how a wrong type fails.

This file is not the only one affected. The builder in another file switches its constructor and Active calls to the enum. The helper classes that look up adventure, user, shop, item and warrior data switch to the enum too, and they can use the shorter DataSystem.DataSysID qualification. Other files outside those also need the same change. I still need to check whether the int overload of GetDataSys should remain for callers that really hold a computed int. If it stays, both overloads must resolve to the same storage. If it goes, every remaining int caller must be converted or the build breaks. Casts that belong to other APIs are out of scope. That includes (int)GameFrameID.HeroInformationFrame passed to GUIFrameMgr and (int)GlobalType.BeerItem passed to the shop and user item lookups, so those stay as they are.

While I am in this file I am also removing two casts that do nothing. Instantiate(cloneItem) already returns a GameObject when cloneItem is a GameObject, so the trailing "as GameObject" is redundant. In the experience bar code, progress = (float)hero.xp / nextExpValue becomes hero.xp / nextExpValue. nextExpValue is probably a float here, because its expression multiplies by heroConf.expFactor. If so, the division is already done in float, and the progress value does not change, including the comment's example of xp 90 against a requirement of 150 giving 0.6. I need to confirm the declared type of nextExpValue before relying on that. If it were integral, dropping the cast would truncate progress to 0 or a whole number, and the fill and "full at 1 or more" logic would break.

The edge cases are about keys lining up. Registration and lookup must map the enum to the same slot they did as ints, so a system registered under DS_USER is still the one GetDataSys(DataSysID.DS_USER) returns. The order matters too: the builder activates buildings before the user system is registered. I have to keep that sequence exactly as it is and change only the argument types.

A test should pin down that, after the build, looking up each DataSysID gives the same instance and concrete type as the old int lookup did. Activation should still reach the same systems. A hero experience progress value should still come out fractional, for example 0.6, rather than truncated.